When the user confirms the separated-export dialog, nothing is exported, and the command still reports success. A confirmed dialog should export the active view to the file the user picked, the same way the Export command does. Closing the dialog should still export nothing.

Right now the command sets the active view, builds ExportSeparatedFormWpf, and calls ShowDialog without looking at what it returns. It returns Result.Succeeded whether the user confirmed or just closed the window. The export buttons inside the form run their own exports and then close the dialog, but a plain confirmation leads to no export. I'll check the dialog result, treating a null result as not confirmed via GetValueOrDefault. Only on true do I call ExportContextMain.ExecuteExport with activeView and the path the form collected.

The form needs to expose that chosen path as ExportPath. That change is in the other files. I still need to make sure the form sets DialogResult to true only on a real confirmation. If the export buttons also set it to true after exporting, the view would be exported twice, so that needs a look. A test should cover three cases: confirming exports exactly once to ExportPath, and cancelling or closing exports nothing.